Code in the DogServer namespace reaches the shared managers in several inconsistent ways. Some calls go through the generic Algorithms.InstanceClass<T> wrapper, some use the fully qualified LORMELIN.Algorithms path or the bare InstanceClass<T> name, and elsewhere MsgManager.instance is already used directly. The file alone carries two namespace aliases just for these calls. This makes the code noisy and leaves it unclear which object is the real shared instance. Every call site for MsgManager, ClientManager and XDogServer should use one plain form, with the same behaviour as today.

Right now the client-connection class gets its collaborators through Algorithms.InstanceClass<T>.instance. In the constructor it sends EMsg.NewClientConnection. On validation it calls ClientManager's GetClient and AddClient, then sends EMsg.ClientAuthenticationPass with beforeClient. In SetClientConnectionWillClose it sends ClientConnectionWillClose, can call RemoveClient and send ClientInvalid, then looks the client up again and sends UpdateClient. The message manager is named three ways: LORMELIN.Message.MsgManager, Message.MsgManager through an alias, and plain MsgManager in the other files. The aliases Algorithms and Message exist only for these calls.

The problem is inconsistency, not a fault. Another file in this namespace already calls MsgManager.instance.SendMsg(EMsg.WillUserSystemOnLine, true) directly, so that form already works for MsgManager. I want every access to MsgManager, ClientManager and XDogServer to read Type.instance, matching that existing call. Then there is one obvious way to reach each shared object, and the generic wrapper no longer clutters the call sites.

The key condition is that T.instance and InstanceClass<T>.instance return the same object. If they are two separate lazily created instances, switching only some call sites would split state. Listeners registered on one MsgManager would miss messages sent through the other. ClientManager would keep two client tables, so a GetClient after AddClient could fail to find the entry. I still need to confirm how ClientManager.instance and XDogServer.instance are defined, and that no code left unchanged still uses the wrapper for these types. That is also why I change all known sites together rather than a few: the blacklist code's three BlackListUpdate notices in finally blocks, the statistics UpdateStatisticsInfo call, the _SetClientInvalid pair around OnInvalid, the sqlite Connect path that reads configFile.config.userSystemDB, and the component dialog that reads componentVersions and components.

I considered keeping InstanceClass<T> and just making the qualification consistent. That still leaves two spellings for the same thing, because MsgManager.instance is already in use. Going the other way, and wrapping the existing direct call in InstanceClass, would spread the verbose form further. The direct property is shorter and already established, so I standardise on it.

The order of calls and messages must not change. In SetClientConnectionWillClose, ClientConnectionWillClose is still sent before any removal. The V3-or-earlier branch still removes the client and clears valid before ClientInvalid. The second GetClient still runs after that removal. In validation, the race the comments describe between GetClient and AddClient is unchanged. This is purely a change in how the singletons are reached. Once the calls are rewritten, the Algorithms and Message aliases in this file are no longer used, so I drop them. Interfaces, LitJson and DataBase stay. The file already imports the LORMELIN.Message namespace, so plain MsgManager still resolves.

A test should confirm the identity: MsgManager.instance is the same reference as InstanceClass<MsgManager>.instance, and likewise for ClientManager and XDogServer, as long as the wrapper still exists. Beyond that, a test should register a listener, create and validate a client, and check that NewClientConnection, ClientAuthenticationPass, ClientConnectionWillClose and UpdateClient arrive in order at that single listener. It should also check that the validated client is found by a later GetClient.